When a parameter table file is loaded in the table-writing screen, the format is picked from the name last chosen in the open dialog, not from the file actually being read. A file loaded by path another way can be read in the wrong format. The format should follow the file being read.

Right now the load opens FullPath for binary reading, but it decides between the two layouts by checking IO.Path.GetExtension(OpenFileDialog1.FileName) against ".ptc". The comment already warns that the dialog must name the same file. Whenever FullPath comes from somewhere other than that dialog, the check looks at a stale or empty name. For example, a test driving the load directly, or a later dialog use, picks the wrong branch. In that branch FileGet reads into ReadPoint and flgLoadFile is set, even when the bytes are the other format.

The fix is to take the extension from FullPath, the path that is actually opened, so the decision and the read always agree. I will keep the case-sensitive "<> \".ptc\"" comparison exactly as it is, so ".PTC" still goes to the other format, and I will update the comment to say so. Callers that pass FullPath from the dialog keep working. A test should load a ".ptc" file while OpenFileDialog1.FileName names something else, and check that the ".ptc" branch runs.